Feature code that works with a role's activity themes has no straightforward way to do three things: find a role's theme by its activity kind, see which of the role's data sections holds that theme, or get a theme's data as a snapshot. Activity features that read a player's theme state need all three.

Today a theme exposes its Domain role, its Index, its ID and its timing checks. The role's theme container can return a theme only by index string or by numeric id, through Themes.Query. Activity features, such as the ones built on the new rank bonus configs and the role record section, probably think in terms of the theme kind (ThemeId / ThemePoolConfig). They have no lookup for that today, so every caller would have to scan Themes.Values itself. I want GetThemeByType(int type) on the container to filter Values to Theme and return the first one whose ThemeId equals the type, or null when the role has none.

Parallel to the config row's GetReadOnlyData, a theme gets GetReadOnlyData, built on Export(). It also gets DataKey, forwarded from its container, so callers know which saved section the theme belongs to. If a role holds two themes of one kind, the first match in Values wins. A test should check the null case and the match on ThemeId.